When the payment gateway provider's default plugin is configured and no plugin code is supplied, the code falls back to the first registered plugin. With no plugins registered, this throws an exception and does not return a result. The call should instead return a clear "plugin not found" error.

Right now the default-plugin configuration in PaymentGatewayProvider reads the value under the DefaultPlugin key from configs. If the value is null, empty or whitespace, it stores _componentContext.GetProviderPlugins().First().GetCode(). When no plugin is loaded, First() throws InvalidOperationException, and that escapes the method without becoming a proper API result. I want to check for this case before the SetConfig call. If the setting is blank and GetProviderPlugins() has no entries, the method returns ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult() and writes nothing.

I'm choosing this over FirstOrDefault with a null check because the same guard is going into the other providers, including Email, LLM, Hash, Database and KeyStore, and they should behave alike. An explicit supplied value is still stored unchanged even when no plugins are registered, since the guard only fires on a blank setting. Tests should cover four cases. A blank setting with no plugins gives PLUGIN_NOT_FOUND and no SetConfig call. A blank setting with plugins stores the first plugin's code. An explicit value is stored as given. The success result stays CONFIGURATION_SET_SUCCESSFULLY.